The DES calculator fails when given one of DES's weak or semi-weak keys, such as an all-zero key. The framework's public API refuses these keys, so encrypting or decrypting with them produces an error instead of a result. Weak 3DES keys are also mishandled: a 24-byte key whose first two keys are equal does not give the correct single-DES result. Test vectors and card keys sometimes use exactly these keys, so the calculator and the card code should accept them and compute correct output.

Today create3DesTransform checks TripleDES.IsWeakKey. If the key is weak, it drops to a DESCryptoServiceProvider and truncates the key to its first eight bytes. That is right for a 16-byte key with equal halves, and right when the last two keys of a 24-byte key are equal. It is wrong when the first two keys are equal. Encrypt-decrypt-encrypt with K1 = K2 cancels down to single DES under K3, the last eight bytes. The single-DES paths also call Symm.CreateEncryptor or CreateDecryptor with the raw key, and those calls throw on weak DES keys. The ACOS3 combi code does the same with desKey, so it has the same problem.

To reach the real key, I create the transform with the provider's own key, Des.Key, which is guaranteed acceptable. Then, through reflection, I call the non-public SetKey on the transform object. That method takes any key. It relies on a runtime internal, so it probably only works where that transform type exposes SetKey; that needs a check on the target runtime. For the weak 3DES case, I copy the first sixteen bytes and test them with IsWeakKey. If they are weak, the first two keys are equal, so I use the last eight bytes; otherwise I use the first eight. Then I go through the new helper, because the reduced key can itself be weak. Every single-DES caller, including the ACOS3 one, switches to the helper.

The tests should drive the form's encrypt and decrypt buttons. The Des test helper gains a button parameter for this. They should cover an all-zero DES key in both directions; for that key, encrypting and decrypting give the same output. They should also cover a 24-byte key with equal first two keys, in both directions, against values computed with openssl.